Several UI tests start the main form by hand: they write the config, construct a MainForm and show it, repeating the same three steps each time. The shared start helper cannot be used for these tests because it always auto-opens the default file, and many tests need that turned off. Every test should start the program the same way, whatever the auto-open setting. Comparisons of list view columns should also read more plainly.

Start(dbFile) writes the config with autoOpen fixed at 1, then creates and shows a MainForm. Tests that need the default file not auto-opened, such as the Open, Options and About tests and the details step-button test, cannot use it. So they call Config(db, 0), construct the form and call Show themselves. This copies what Start does, and the copies could drift from how Main really starts the program. I will give Start an autoOpen parameter that defaults to 1 and pass it through to Config. Existing Start(dbFile) callers keep their behaviour, and each hand-written sequence becomes Start(db, 0) or Start("", 0). That is less churn than adding a second helper, and the comment on Start should now say the file is auto-opened unless autoOpen is 0.

While in this file, I will also drop the string.Join(",", ...) wrapper around Column(found, 1) in the find test, so the expected "Pear,Apple" compares against Column directly. That only works if Column returns the comma-joined text of the column. The helper and its other callers still need a look before I rely on that. The tests themselves should keep asserting the same things. What matters is that a form started with autoOpen 0 behaves exactly as it did when the steps were written out by hand.